When a VTP TCP proxy session fails to connect before it was ever connected, the subclass never gets its connect-error callback, so callers waiting on the connection are never told it failed. Every connect failure should reach the subclass, whether or not the session had connected.

Today both vtpSessionConnectError and the NotifyConnectError case in the proxy message handling call tcpSessionConnectError only when _connected is true. A doc comment even records this: a failure before NotifyConnected is dropped because the callback fires only while connected. That is backwards for a connect error. The most important connect error is the one that happens before the connection comes up, and swallowing it leaves the subclass believing the attempt is still pending. I'll drop the _connected guard in both places, keep resetting _connected to false afterwards, and delete the doc comment that describes the old behaviour. NotifyConnectError still passes an empty string because the notification carries no text.

One edge case: a session that was connected and then gets an error still reports it, the same as before. Subclass implementations of tcpSessionConnectError probably assumed a prior connect, so they still need a look to make sure they cope with being called without one. A test should drive a connect error before any NotifyConnected, through both the direct call and the proxy message, and check that the callback fires once with the expected text.